When a sound plays at a pitch below 1, it plays longer than the clip's nominal length. The sound manager still frees the audio source after the nominal length, so the source goes back to the pool while still playing. A source should stay held for the clip's real playing time.

Today CR_PlaySound waits `clip.length` seconds and then clears the source's clip and enqueues it back into mAudioSourcePool. PlaySound and PlayLoopSound also report `clip.length + delay + soundData.Delay` as the time until the sound ends. Both ignore the pitch, even though the pitch is set on the source just before. At pitch 0.5 a clip plays twice as long, so the pool can hand out a source that is still sounding, and callers get a duration that is too short. The fix is to divide by `source.pitch` in the wait and in both return values. Pitch is already stored on the source, so nothing new is needed. A pitch of zero would break the division. The table values are probably nonzero, but that still needs a check.

For the test, I set the jump sound's table pitch to 0.5 on the 0.1 s clip, then trigger a jump. A source should still hold "character_jump" at 0.15 s and no longer hold it at 0.25 s. This pins the held time to about 0.2 s rather than 0.1 s.